The backported compiler attributes in our shared runtime backports file carry no data for callers to read. You can find NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute on a member or module, but the nullability flags and the ref-safety version cannot be read through reflection. Expose the stored values as public fields, so tooling and tests can check the actual flags and version the compiler emitted.

The three attribute classes are internal, sealed and partial. Their doc comments describe what each one records: a single nullable byte stored as a one-element array, a default context flag for the scope, and a module-level ref-safety rules version. None of them declares a field to hold that state, though. So reflection code can tell that an attribute is present and nothing more. The tests I want fail to compile: a NullableFlags array of { 2 } on Find's return, { 1, 1, 2 } on its dictionary parameter, a context Flag of 1, and a module Version of 11.

I will add public readonly fields named NullableFlags (Byte[]), Flag (Byte) and Version (Int32). Those names probably match the framework's own definitions, which keeps reflection code portable. I'm choosing fields over properties to stay with that shape. The constructors have to assign these fields. I still need to check that each one does, including the single-byte NullableAttribute constructor that wraps the byte in an array. The marker attributes such as IsReadOnly and IsUnmanaged need no data, so they stay as they are.